Telemetry trace uploads keep sending the access token the session had at sign-in. After the token is renewed, the old token is still used, so the telemetry host rejects the uploads and traces are lost for the rest of the session. Uploads should use whatever token the session holds at the time of each upload, and fall back sensibly when nothing is stored.

Right now SessionTraceSender captures a SessionState when SessionTelemetryHandler starts the telemetry session. Every Upload resolves the installation address and builds the authorization and organization headers from that captured value. A token refresh writes a new SessionState to the session storage, but the sender never sees it. Rebuilding the sender on every refresh would mean hooking the handler into the renewal path, which is not wired up for that. The simpler fix is to give the sender the ISessionStateStorage, read it at the start of each Upload, and use the stored session. If the storage holds none, Upload falls back to the session it was started with, via Otherwise(startedSession). Reading once per upload is probably cheap enough, since traces are batched.

The constructor gains a storage parameter, so SessionTelemetryHandler needs the storage too. Both composition roots must pass it: the file-based Composition and CompositionServiceFactory, which uses storage.PersistentSessionStorage. I'll update the class docs to say the token is read at each upload.

For the test, I sign in against the test server and build a started session whose access token is stale. With an empty storage the fallback sends the stale token, so the upload should be RejectedPermanently. With storage holding the renewed session, a new sender made with the same started session should report Delivered.